The host shell's `open` command can only switch to a prefab as a window or open it as a popup. There is no way to open a prefab on the tip layer, so tip-style prefabs cannot be previewed from the shell. I want `open <path> tip` to do that, taking the same int or key=value data as the other modes.

Right now `open` splits the arguments after the path and checks for a `pop` token. With it, the prefab goes to `Common.ui.OpenPopUpWindow`; without it, `SwitchWin` is called with `true`. Nothing reaches the tip layer, although `UIManager.OpenSysPopupWin` already takes a layer. I will check the `rest` tokens for `tip` ahead of the `pop` branch and call `OpenSysPopupWin(parts[1], Common.ui.tipLayer, data)`. If a user gives both tokens, `tip` wins. The usage string needs to list `pop|tip`.

The shell's `data` can be an int or, probably, a Hashtable built from key=value pairs. `OpenSysPopupWin` accepts only a Hashtable, so its parameter has to widen to `object`. Since it only passes the value to `Show`, that should be harmless, but other callers still need a look. I leave `depth` and `isModal` at their defaults. A test should check that `open x tip` and `open x tip pop` land on `tipLayer`, and that int and key=value data both get through.